The ChatTool chat code stops compiling once the player data types change. BaseAttr.BigLevel is no longer an int, and the function-open bit check now takes an int bit index, not a byte. Make the team-level check and the point-voucher shop check compile again, with the same behavior as before.

In ChatTool, teamLevel is an int chosen from mainPlayer.BaseAttr.Level or mainPlayer.BaseAttr.BigLevel, depending on IsLevel. BigLevel has probably become a wider numeric type, so the conditional no longer converts to int by itself. I will cast BigLevel to int explicitly, which keeps the range test against nMinLevel and nMaxLevel unchanged. Big levels should fit easily in an int, so truncation is not a real concern. Still, that assumption needs checking against the actual declared type.

In case 4, the point-voucher shop branch, GetBitFlag gets EOpenFunctionIndex.DianquanShop cast to byte. Other callers now drop their long or uint casts on FunctionOpen and pass an int index, so the helper probably expects int now. Casting the enum to int matches those callers without changing which bit is tested. A test should confirm that team-level gating and the shop-open branch behave the same for boundary levels and for set and unset flags.